The game tests are named after numbered jobs in a JOBS.md document: F1 to F10 for the fireworks jobs, R1 to R10 for the racing jobs. The header comment says there is one test per job of JOBS.md. This ties the tests to that document's numbering. If the document is renumbered, reorganised or dropped, the test names and the comment become misleading. The tests should describe the behaviour of the scripts they check, with names that stand on their own and a header comment that refers to the scripts rather than to the document.

Right now every test method in GameTests starts with a job code such as F1_, F4_, R3_ or R10_, and the rest of the name describes the behaviour. The header comment explains that scheme: one test per job of JOBS.md, then the rules those jobs rest on, run on the example's scenes. So the coding only means something to a reader who has that document open beside the tests.

That coupling is the problem. The codes carry no information the descriptive part of the name doesn't already carry. They also go stale as soon as the list of jobs changes. Some codes are shared: R1 has two tests and R3 has two. That already shows the numbering doesn't map one-to-one onto tests, which undercuts the "one test a job" framing. The tests really check what the scripts do: InitialVelocity, RandomRotationAtStart, DestroyAfterDelay, Rotate, the waypoint and respawn logic. So the scripts are the natural thing to point at.

One option is to keep the codes and update JOBS.md whenever it changes. That keeps two things in sync by hand for no gain. Another is to group the tests into nested classes per area, fireworks versus race. That is a bigger restructuring than the need calls for. Simply dropping the prefix from each method name is the smallest change. The names like shooter_fires_until_toggled_off_then_bursts or kill_zone_respawn_and_slot_freed already read as full descriptions. The header comment then becomes "one test a job of the scripts", keeping the second half about the rules they rest on and the example's scenes.

Edge cases come from the names colliding once the prefix is gone. R1 and R3 each had two tests, so I need to check that the stripped names are still distinct. drives_to_next_waypoint_rubber_bands_and_stops_when_race_over and stuck_on_wall_backs_off differ, and so do kill_zone_respawn_and_slot_freed and respawn_after_8_seconds_without_progress. Across F and R, the descriptive parts also differ. A C# method name can't begin with a digit, but none of the stripped names do. Respawn_after_8_seconds keeps its digit in the middle, which is fine. The Theory tests with InlineData keep their parameters and attributes unchanged. The bodies, the helpers Shell, Driver and OnTrack, and the other comments such as the rubber-band note stay as they are.

Beyond this file, anything that refers to tests by their old names would need a look. That could be a CI filter, a test list, or JOBS.md itself if it cites the test names. I'm told no other code file changes. JOBS.md might still mention the F and R codes in its own right, which is harmless, but I'd probably check it doesn't promise test names that no longer exist.

For verification, nothing about behaviour changes, so the same assertions should hold. The test runner should discover exactly as many tests as before, with the Theories still expanding to their true and false cases, and all of them should pass. It's worth confirming that xUnit reports the new names and that no duplicate-name warning appears.